The grid column setup refers to the date cell editor through a local alias, ExternalDateTimePicker. The name misleadingly suggests a stock picker and hides the real type. We want the code to name the actual editor type directly, so anyone reading the date-column setup can see which editor is used.

Right now the file brings in MegaPart.Grid.DateCellEditor under the alias ExternalDateTimePicker. For date columns it sets the format provider and a short-date format string from the culture. It then creates the editor through that alias, sets the MinDate of its EditControl (cast to DateTimePicker) to DateTimePicker.MinimumDateTime, and assigns the editor as the column's CustomEditor. Nothing is broken. The problem is only the alias: it looks like a separate picker class and not our grid editor. Another file probably has the same problem, since it uses its own alias, MyEdit, for the same type, so I'll clean that one up too.

I'll import the MegaPart.Grid namespace and write new DateCellEditor() directly, leaving everything else the same. Renaming the alias would still leave an indirection, so a namespace import is cleaner. Importing the whole namespace could bring in name clashes with TenTec.Windows.iGridLib or System.Windows.Forms types, so I need to check that the project still builds. Behavior does not change, so the test is that date columns still get a DateCellEditor with the same MinDate as before.